Clicking the Buy Now button on the converter window does not reliably open the purchase page and bring up the activation window. It should do both, and the activation window should hide its trial buttons so a buyer is not offered a trial.

The Buy Now button on `Converter` is probably wired only partly today. It may open the purchase link or show `Activation`, but the activation form it shows keeps `btnStartTrial` and `btnRunTrial` visible as they are in the trial flow. Someone who has just chosen to buy gets trial options again. The handler probably needs to open `buynowSitelink`, show the default `Activation` instance from `My.Forms`, and hide both trial buttons before showing it. Reusing the shared form instance, not creating a new one, keeps later checks on it consistent, but that choice still needs confirming in the handler. I also need to make sure the trial path still shows those buttons when it reuses the same instance.

The test resets `Desktop` and points `CALNOLIO_RECORD` at a temp file, so the link launch is recorded rather than opening a browser. It clicks `btnBuynow` and pumps messages until the record contains the buy link. It then asserts that the shared `Activation` is visible and that neither trial button is visible. At the end it hides both forms so later tests start clean.